Customer names are matched with pattern matching when a customer is added, so a name containing % or _ can be taken as matching other customers. A deleted customer could be reactivated or updated under the wrong name. Customer lookups and updates should match the name exactly, and the same should hold for the other name-based lookups across the project.

When a customer is created, this code first selects Kundenname and geloescht from Kunden with Kundenname LIKE @kunde. Depending on what it finds, it either updates geloescht and the change columns on the rows matched by that same LIKE, or inserts a new row. Because LIKE treats % and _ as wildcards, a name such as "A_B" also finds "AxB". Then vorhanden is set wrongly, and the UPDATE touches every row the pattern fits instead of the one customer. On a case-insensitive collation LIKE and = agree on case, so the real differences are the wildcards and trailing spaces, which = ignores and LIKE does not.

I could escape the wildcards in the parameter instead. But no pattern is wanted here, so plain equality is simpler and clearer. The SELECT and the UPDATE must compare the same way, or the check and the write disagree. The same LIKE comparisons sit in the tool lookup, the customer rename, the PingIP insert and the sync and backup uploads, so those change the same way. Where a comment describes the LIKE wildcard behaviour, it needs rewording too. A test should add a customer whose name contains % or _ next to a similar existing name and check that only the exact row is reactivated.